The stiffener equation classes in the EN1993 connection-design equations resolve symbol display names through two different sources: `SharedNomenclature` for common symbols like A_Net, A, f_y and gamma_M0, and a local `N` alias for stiffener symbols like b_sn, t_s, b_se and L_s. We want every equation to look up symbols from one consistent place, so nomenclature stays easy to find and maintain across the equations.

Today the net-area equation for the stiffener builds its two format-argument lists by calling `Nomenclature.DisplayName` with `SharedNomenclature.A_Net` for the result symbol and `N.b_sn` and `N.t_s` for the inputs. The other stiffener equations mix the same two sources for A, b_sg, b_se, L_s, f_y and gamma_M0. Some also pass raw numbers such as 173, 532 and 504, which this pass leaves alone. Splitting symbols by where they happen to be declared is the real problem. A reader has to know which holder owns a name, and adding a symbol means choosing between two places. I'm switching every named reference to a single `Symbol` source, so A_Net, b_sn and t_s here, and the matching names in the sibling equations, all come from `Symbol`.

Only the member access changes. The positional indices in the trailing comments (//6, //8, //9 and so on) and the `ToSmartString` arguments stay exactly as they are. The format templates therefore keep referring to the same slots. `Symbol` has to expose every name these equations use; I still need to check that it does and that it resolves to the same underlying entries. A test should pin down that the rendered text of each equation, in both the with-multiplier and without-multiplier variants, keeps the same display names as before.